After a dragged room object is released, its inertia glide never really ends: the speed only shrinks, so the object keeps creeping by tiny amounts and stays in the inertia state forever. It should come to rest in finite time. A new drag should also not carry motion over from the previous one.

In the inertia step, the object moves by direction times speed, and then speed loses a thirty-second of itself. That is geometric decay: a positive speed approaches zero but never reaches it. The stop check is speed <= 0, so it only fires when speed starts at zero or below. Any real throw leaves inertia true indefinitely, with the object drifting invisibly and the update running forever. I'll stop once speed drops to 0.01f or below. Clamping speed to zero at each step would be messier, and the threshold keeps the decay curve as it is. The existing example comment then needs rewording: 1.25 still gives about 1.211 after one step and about 0.45 after 32, and now stops after about 150 steps. Zero or negative starting speeds still stop at once.

Separately, when a drag begins I reset timer and record startPosition, but previousPosition keeps whatever it held from the last drag. It probably feeds the release direction or speed, so a stale value could fling the object wrongly. I'll seed it with startPosition. A test should check that inertia ends after a bounded number of steps, and that a second drag does not inherit the first drag's motion.